For reusable curb blocks in the affected area, the removal-work formula text prints the raw input curb length, so its format can differ from the calculated value beside it. Both should show the same length, formatted the same way, so the breakdown reads consistently.

Right now, in the branch where 計算タイプ is "影響範囲部" and ブロック施工タイプ is "再利用", 計算式_文字 interpolates item街きょ.施工延長 exactly as the user typed it. 計算値, by contrast, runs that same string through StringExtension.ConvertToDecimal and ConvertTo3DP_Str_計算用. So an input like "12.5" appears as 12.5 in the formula but as a three-decimal string in the value. The two fields come from one length handled two different ways, which is the inconsistency.

Instead of adding another conversion, I want to use the local 施工延長 that is probably already computed earlier in this scope as a decimal. Both the formula text and 計算値 would format it with ConvertTo3DP_Str_計算用, so they share one source and one format. I still need to confirm that the local really holds the converted item街きょ.施工延長. I also need to check that blank or non-numeric input resolves to the same value the old conversion produced. A test should pin down that an input like "12.5" gives the formula text ending in the formatted length, and that 計算値 equals that same string.